On the wizard's Review tab, the single-file review and the task-list review sit at a fixed 575×275 size. They do not follow the size of the tab page, so their content can be cut off or leave empty space, which makes the summary hard to read before starting a run. The review should fill the tab with a small margin. The Progress tab should lay out at its proper size.

Right now tpReview holds ucReviewSingle1 and ucReviewTaskList1, both placed at Location 8,8 with a hard-coded Size of 575×275. Only one shows at a time, since ucReviewTaskList1 starts with Visible false. Because neither control is docked or anchored, the tab page can change size and the review stays a small fixed box. The fix is to dock both controls Fill and give tpReview a Padding of 8. That keeps the old 8-pixel margin while letting the control grow with the page. Docking two Fill controls in the same parent is fine here because only one of them is visible. I prefer this to anchoring on all four sides: anchoring depends on the designer-time page size matching the runtime size, and docking does not need that.

That same dependency probably matters for tpProgress. Its controls (btnCancelRun, grdProgress, lblOverall) are likely laid out relative to the page's size. The page has no explicit Size, so anchors may be calculated against a wrong starting size, perhaps especially under Mono. I give it 784×487, but I still need to check that this matches the tab control's real client area. A test should confirm that the review labels are still read correctly (for example lblCopyOptions) and that the progress grid fills its page.